The workflow form's public events (UpdateOrders, OpenOrders, OnTheWay, ValidatedRights, GetProductRighsts, FourParamDelegate, FiveParamDelegate) store their handlers in two-letter fields such as bn, bm, bp and bq. The code that raises them or passes them on to child forms is hard to follow. Some permission checks also go through separate Proxy and ProductGroupProxy calls. Each event's storage should clearly match the event it belongs to, and every rights check should go through the same handlers, with no change in behaviour.

Right now each custom event's add and remove accessors combine handlers into a field whose name says nothing: UpdateOrders into bn, OpenOrders into bm, OnTheWay into bo, ValidatedRights into bp, GetProductRighsts into bq, and the four- and five-parameter delegates into br and bs. The rest of the partial class raises these fields directly. For example, bp("cgsqd.Audit", ref result, true) gates the audit path, and bn(...) and bm(...) open or update orders from grid cells. It also forwards them to child forms with statements like fps.ValidatedRights += this.bp. Reading any of that means remembering which letter is which. Other rights checks call Proxy.Invoke and ProductGroupProxy.Invoke, which probably reach the same handlers by another route. That still needs a look before I fold them in.

I'll declare one private field per event, named after it: _updateOrders, _validatedRights, _getProductRighsts and so on. Each accessor will use its own field. I won't switch to field-like events, because the explicit accessors keep the delegate types and the separate storage that the other files already use. Every use of bn through bs in the partial class files has to move to the new names. That includes the forwarding to frmPurchaseOrsers, frmCheque, frmWarehouseList and frmCommonLog, and the comments that name bp and bm. The Proxy and ProductGroupProxy calls should become direct calls to _validatedRights and _getProductRighsts, and the old declarations need removing wherever they live. A test should subscribe a handler through ValidatedRights and check that it receives "cgsqd.Audit" and that its ref result still decides whether the method returns null. It should also check that a child form opened from the grid gets the same handlers.